The shared test helpers cannot yet drive the new test where Stop is called while an autonomous plug-in's poll is still waiting for the server. Today a test can only get a plug-in wrapped behind the IPosPlugin2 interface, not the raw autonomous object that PluginServer receives from the same loader. Nor can it keep an HTTP request open until it chooses to answer. I want the helpers to give tests both: the plug-in exactly as PluginServer gets it, and a loopback HTTP server that holds its replies and counts requests. That lets us show that Stop ends the polling cleanly and that a later Start resumes it.

Today LoadedPlugin's constructor does everything inline. It loads the Protocols folder once under _loadLock and asks PluginLoader.Instance.GetPosTranslator for the type. It takes the object as IPosPlugin2, wrapping a plain IPosPlugin in PosPluginWrapper if needed, throws if neither fits, and hooks OnDataReady, OnResponse and OnPosError into its lists. That suits feeding text to translators. An autonomous plug-in, though, is started and stopped through IAutonomousPosPlugin, and the wrapper hides that.

The SelvaVel and OFDPlatform plug-ins are gaining a started flag that is set and cleared under the timer's lock. The point is that a tick Stop has waited for does not arm the timer again. To check this I need to call Stop while a tick is blocked inside its HTTP request. Then I release the answer and confirm that no further request arrives, the plug-in stays disconnected, and Start polls again. The ApiStandIn program answers at once, so it cannot hold a poll open. I need a server I control from inside the test.

For the plug-in side I pull the one-time loading and the GetPosTranslator call into a private static load(type). The constructor keeps its wrapping and event hookup on top of it. A new static Autonomous(type) just casts load's result to IAutonomousPosPlugin. Sharing the loader keeps one load path and the same lock, so "as PluginServer loads them" holds. I avoid a second LoadedPlugin mode because that class is built around IPosPlugin2 and its Feed method. An invalid cast is a fine failure for a test that names the wrong type.

The server, HeldServer, listens on loopback port 0 and exposes Port. It accepts on a background thread and reads each request on its own thread. It reads the header lines up to the blank line, taking Content-Length and replying "100 Continue" when the client sends Expect: 100-continue. .NET's HttpWebRequest probably does that for a POST, and otherwise it would stall. Then it reads the body, so that closing the socket after replying does not reset the link while unread data remains. Only after the full read does it increment the count, read through Volatile.Read in Requests. Under the lock, if no body has been set yet, the client is parked. Otherwise it is answered straight away. Release(body) sets the body under the same lock, takes the parked clients and answers them outside the lock. Each answer is a 200 with a JSON content type, a Content-Length counted in UTF-8 bytes, and Connection: close, after which the socket is closed.

Some edge cases need care. A request that finishes reading just as Release runs must end up either parked or answered, never neither. Deciding under the lock, and never setting the body back to null, covers that. Dispose stops the listener, which ends the accept loop through the caught exception, and closes any clients still parked. Reading the body by characters through an ASCII StreamReader is fine for the plain JSON the plug-ins post. I also update the file header to mention the held server.

The test should start a plug-in against the server and wait until Requests reaches one. It then calls Stop on another task, confirms Stop is blocked while the tick is held, and calls Release with an empty list for each plug-in. After that it checks that Stop returns, that Requests stays the same for a while, that the plug-in reports disconnected, and that a new Start raises the count again.